The Search() method produces a broken EXEC statement. The first parameter has no "@" prefix, and when EntryID_1 is set there is no comma before it. SQL Server then rejects the call. The generated command should be valid T-SQL for every combination of filters.

Search() builds an EXEC string for SysDataSP. It starts with " EntryUserID=", which has no "@". The next part is ",@SysSessionID=..." from the session values. Then each optional filter is appended when it is non-null. Every filter fragment except EntryID_1 starts with a comma, such as ",@EntryID_2=" and ",@FrequencyName_1=". When EntryID_1 is present, it is glued straight onto the SysSessionID value. The result is text like "...@SysSessionID=5@EntryID_1=...", which does not parse. Even without that filter, the unprefixed EntryUserID makes the call invalid, because named arguments need "@".

The fix is to add "@" to EntryUserID and give EntryID_1 a leading comma like its siblings. The two mandatory session parameters always come first, so every optional piece can safely carry its own comma. I keep the existing concatenation style and do not switch to a builder or to parameterized commands; that would be a larger rework. A test should check the exact string in three cases: all filters null, only EntryID_1 set, and several filters set. In each case, commas should separate every argument and every name should begin with "@".